The error-severity member of abLogger.typeLog is written in several different ways across the codebase, for example as LOG_ERROR, ERR and errorLog. The logger now exposes a single name for error severity, and every call site needs to use it so the solution builds again and error logging stays consistent.

In IconManager, both catch blocks, in init and in GetIcon, log through LogManager.Instance.log with abLogger.typeLog.LOG_ERROR. Other call sites in the project reference the same enum as ERR (GenericGraphicsLCDDisplay) or errorLog (ClientUserManager). The logger has settled on one member, ERROR. Any call site still using an older spelling probably stops compiling, and before this the naming was inconsistent anyway. The fix is to point both IconManager calls at abLogger.typeLog.ERROR. The level argument 1 and the message strings stay as they are, and GetIcon still returns null from its catch block.

I could keep the old names as aliases in the enum, but that would preserve the inconsistency the rename is meant to end. Updating the call sites is the cleaner route. The same replacement is needed in LCDStruct, GenericGraphicsLCDDisplay, ClientUserManager and probably other files, so I need to search the whole solution for every remaining old spelling. A successful build is the main check. Beyond that, a test could confirm that a forced exception in GetIcon logs at error severity and returns null.